In the image utility, the crop rectangle that trims the rendered bitmap is named `date`. The name has nothing to do with what the rectangle holds, so readers misread the crop step. It should get a name that says what it is, with behaviour unchanged. This is part of a wider pass renaming misleading locals.

Today the code builds a Rectangle from _currentX, _currentY, _currentW and _currentH. It clones that region out of _fullBitmap with the same pixel format, then disposes the full bitmap. The local holding that region is called `date`, which suggests a timestamp rather than the area being cut out. The comment above it explains that text wider than the background pushes the crop outside the bitmap, and then Clone throws. A name like `cropArea` lines up with that comment and makes the failure case easier to follow.

This is a pure rename. The Rectangle is used only in the Clone call, so both places change together. The coordinates, the pixel format, the dispose order and the exception path all stay the same. The same sweep renames similarly misleading locals in other files, such as `temp`, `lineNumber` and `contaisChange`. Any existing test that renders an image should pass unchanged. That includes the case where text is too wide and GenerateImageException is raised.